Today the CyberArk username, password and RSA SecurID connection ID in the user settings start out as null on a fresh data folder. Code or screens that read them then need null checks or fail. They should start out as empty strings, so a new profile behaves like one where the user cleared the fields.

In the UserSettings partial, the three CyberArk string properties are plain auto-properties: CyberArkUsername, CyberArkPassword and CyberArkRSASecurIDConnectionID. So a fresh UserSettings holds null in each until something assigns it. The boolean CyberArkAppendRSASecurIDCodeToPassword defaults to false, which is fine. The new my-account settings tests reset the settings to those of a fresh data folder and read back what each window saves to UserSettings.xml. Probably the CyberArk window copies these into entries, or compares them, where null is awkward and makes the save-then-load round trip inconsistent.

I give each string property an initializer of string.Empty rather than adding null coalescing at every reader. That keeps the default in one place. It matters only when the XML has no element for a property. An element that is present still overwrites the default when it loads. The other partial files of UserSettings probably need the same treatment for their credential strings, such as Bitwarden, DPS and Keeper, and I still need to check those. A test should pin down that a new UserSettings, and one saved and loaded again untouched, gives empty strings for the three CyberArk fields.